Several tests in this suite describe the fake machine but never say which product it is. Tools that add files to an archive, such as msinfo32 report collection, the PowerShell services and mitigation report, and the network report with its WLAN report, name that archive after the computer's serial number. The test machine has no serial number, so these tests cannot pin down what the tools produce. The fake machine should report a fixed product with a known serial number and vendor. That gives archiving jobs a predictable archive name, and the tests can then be trusted again.

Today the tests build the fake machine from small JSON descriptions. DescribeRegistry writes registry.json with the PowerShell key plus any extra keys. DescribeOsBuild writes wmi.json under root\cimv2, and it holds only a Win32_OperatingSystem instance with a version and "64-bit" architecture, plus an optional tail in `more`. Nothing describes Win32_ComputerSystemProduct. The archive that a job adds files to is named by the product's serial number, so any test whose tool archives something runs against a machine where that lookup finds nothing. The MSInfo, MSPowershell and Network tests all collect files this way.

I want one shared description of the product, with IdentifyingNumber "CZC1234567" and Vendor "Contoso", kept as a single JSON fragment so every place that writes wmi.json uses the same values. A helper, DescribeProduct, writes a wmi.json that holds only that class under root\cimv2. The tests that archive and don't otherwise touch WMI call it first: MSInfoArchivesTheMsinfo32Report, MSPowershellReportsServicesAndMitigationKeys and NetworkReportsAdaptersCommandsAndArchivesTheWlanReport.

DescribeOsBuild needs the same fragment. Describe probably replaces the whole file, not merging into it. If so, calling DescribeProduct and then DescribeOsBuild would lose the product, and the reverse order would lose the OS. I'd rather not add a merge step to Describe just for this. I'll put the product into the object that DescribeOsBuild already builds, after the Win32_OperatingSystem array and before `more`. That keeps every OS-build test archive-ready with no change at the call sites. The comma goes between the OS array and the product. Callers that pass `more` already begin it with a comma, because it used to follow the array directly, and it now follows the product array the same way, so it still fits. I still need to check that no test calls DescribeProduct and DescribeOsBuild together.

The escaping needs care. The C# string "root\\\\cimv2" becomes root\\cimv2 in the JSON text, which parses to root\cimv2. That matches what DescribeOsBuild already uses, so both helpers write the same namespace key. The product fragment is a raw string literal with no backslashes, so I can drop it into either object without escaping it again.

The MSPowershell and EventLogParser outputs are not clear to me yet. While I chase them I'll temporarily write the raw /MSPowershell response and the EventLogParser output to files under /tmp. That lets me see the actual text against the regexes in Assert.Matches. These writes are marked DBG and are only there for diagnosis. The assertions stay as they are.

The tests should confirm that each archiving tool now succeeds and produces its expected content when a serial number is present. The msinfo32 report still carries "System Name: WS-0815", and the PowerShell result still lists ContosoAgent and the mitigation keys. Tests that describe an OS build should keep passing unchanged, which shows the added product doesn't disturb Win32_OperatingSystem lookups. A follow-up could assert the archive name against "CZC1234567" directly once I confirm how the name is formed.